The GISTools class has a second partial source file, GISTools.16.2.cs, that mostly repeats members already defined here. Only two of its members exist nowhere else: GetPipeLength and GeoBreakHistoryData. Keeping both files makes the class hard to maintain and makes it easy for the copies to drift apart. Those two members should live in the main GISTools file so the repeated file can be dropped without losing anything callers use. This file also imports the CyneTra.Application.Connections and CyneTra.Calculator.Commands namespaces, which should go if nothing here needs them.

Right now GetPipeLength and GeoBreakHistoryData exist only in GISTools.16.2.cs, and the rest of that file duplicates this class. GetPipeLength reads AssetRegInfo from AssetService. If EditAutoLength is off and bForceAutoLen is false, it returns the fixed 1000. Otherwise it returns GeometryEngine's length of the geometry multiplied by LengthScale and rounded to 2 decimals. Any exception returns 0, and that includes missing registration info. GeoBreakHistoryData creates frmGeoBreakHistory, awaits InitAsync, and shows the dialog only when that call returns true. I want to keep both behaviours exactly as they are, including the async void signature and the catch-all fallback to 0, because callers probably rely on them.

Rather than merging these members into the existing class body, I'll add them as a separate partial GISTools block at the end of this file, in the same namespace. The block gets its own global::-qualified usings, so the members resolve the same names they did in their current home. The global:: prefix stops names like ArcGIS or System from binding to something under CyneTra. This approach also leaves the file's top-level imports alone, apart from dropping the two namespaces that appear unused. I still need to confirm that nothing else in this file resolves through CyneTra.Application.Connections or CyneTra.Calculator.Commands before the build will pass. I'm doing the same consolidation for the other split classes, AssetModule and RiskUtl, so the pattern stays consistent.

Once this is in place, GISTools.16.2.cs has to leave the project. Otherwise both methods are defined twice and the partial class won't compile. That needs a look at the project file. Tests should cover four things for GetPipeLength: it returns 1000 when auto length is off and the call isn't forced; it returns the scaled length rounded to two places when forced or enabled; it returns 0 when the registration info is unavailable; and rounding behaves as expected with a non-unit LengthScale. For the dialog, a test should check that it is not shown when InitAsync returns false.